Pressing a button through Host.Press looks up the handler method on the matching script twice: once to find the script and again just before invoking it. The lookup should happen once, and the method found during the search should be the one that is called.

Right now Press calls FirstOrDefault over scripts with Handler(s, handler) != null to find the first script that has the handler, then throws that result away. Later it calls Handler(script, handler) again to get the MethodInfo to Invoke. That is duplicated reflection work. It also lets the check and the call disagree if Handler is not a pure function of its arguments, which I should probably confirm. I'll pair each script with its resolved method, take the first pair whose method is non-null, and destructure it into script and method. That way the invoke uses exactly what the search found.

The "no button" test now keys on method being null, which is equivalent because a null pair gives null for both. The hidden-button check and the TargetInvocationException handling stay as they are. A test should confirm that a missing handler still returns the "No button here calls" message and that a visible button invokes its handler exactly once.